The page document class has grown too large. Its background image handling (file and scanner loading, the reduced screen copy) and its OCR region and box recognition work belong in their own source files, as parts of the same class. The callers in that new code want simpler signatures. They want to convert points to the document unit without always passing the print flag. They also want the free-memory and background-memory figures as plain 32-bit numbers they can compare directly, capped rather than overflowing on very large machines or images.

ItiDocument is currently a single, non-partial class, so the new background-image and TWAIN code and the OCR region code cannot live in separate files without marking it partial. Those files are about to declare partial ItiDocument with their own fields and properties. This file has to carry the same modifier, or the build fails. The [Serializable] attribute stays where it is, and the other parts mark their cache fields [NonSerialized].

GetValueInCurrentUnit(PointF, bool) forces every caller to state bPrint. Most screen-side uses want the display unit, so I give bPrint a default of false. Existing two-argument calls keep their meaning, and one-argument calls mean the display unit. GetAvailableMemory returns a ulong, the minimum of physical and virtual available memory. GetMemoryNeed returns a long computed as width times height times bits per pixel over eight. Mixing ulong and long at call sites is awkward, and the memory checks in the new code probably want plain int/uint arithmetic. So I narrow both types, clamping rather than truncating. GetAvailableMemory takes the minimum with uint.MaxValue before casting to uint. GetMemoryNeed still multiplies in long, then caps at int.MaxValue before casting to int. A machine with more than 4 GB free therefore reports uint.MaxValue, and an image needing more than 2 GB reports int.MaxValue instead of wrapping negative. I update the summary comments to state the caps.

Every existing caller of these two methods still needs a look. Any that store the result in a long or ulong still compile, but any comparison that relied on the full range now sees the capped value. Tests should check three things. GetMemoryNeed returns 0 with no background image and the exact byte count for a small bitmap. It saturates at int.MaxValue for a huge dimension product. A one-argument GetValueInCurrentUnit call matches the call with bPrint false.